The code-behind for this EC user control is harder to read than it needs to be. The panel slide handlers cast `targetValue` to double when writing `TranslateTransform.XProperty` on `RightMainContent`, which looks redundant. The image-resize handlers name the SingleFan view model `ec`, which suggests a different view model. I want these spots tidied so the code says plainly what it does, with no change in behaviour. The panel must still collapse and expand to the same offset and border. The PQ and mix image sizes must still reach the view model before the size-changed messages are sent.

Today both animation completion handlers remove themselves from `animation.Completed` and then pin `RightMainContent.RenderTransform`'s X to `(double)targetValue`. After that they set the border thickness (0 when collapsing, 1 when expanding) and the grid column and span of `MainContent`. The two resize handlers size `PQDisplayImage` and `MixDisplayImage`. Each fetches `ViewModelLocator.Instance.SingleFan` into a local called `ec`, writes the new width and height into it, and then sends `EcPQImageSizeChanged` or `EcMixImageSizeChanged` through `Messenger.Default`.

The cast is the part that needs care. `SetCurrentValue` takes an object, so whatever `targetValue` is gets boxed as its own type. If it is already a double, dropping the cast changes nothing. If it were an int or some other type, `XProperty` would reject the boxed value at run time. Before I drop the cast I have to confirm where `targetValue` is declared and that it is a double in both handlers. It probably is, since the same value likely also drives the animation, but I still need to check. Renaming `ec` to `singleFan` is purely local, because each variable is scoped to its own handler. I keep the order of the view-model updates and the message send exactly as they are, since the existing comment says listeners rely on seeing the new sizes.

No other part of the logic needs to change. A test, or a manual check, should pin down three things. First, after the collapse and expand animations complete, the transform's X equals the target and the border and grid placement are as before. Second, resizing updates `PQWidth`/`PQHeight` and `MixWidth`/`MixHeight` on SingleFan before the matching message arrives. Third, a handler receiving that message reads the new values.